Classic play cannot yet be driven end to end through the scene table in the test host. Entering a level works, but the play itself does not. The fields the game controller fills while playing are not left empty for the game to set. The tutorials place the chili where the main camera does not draw it. The UI may not end up away from the map, so its colliders can block the map's rays. Monsters carry an extra crush collider that classic levels do not expect. The store has no buy, back or restore buttons. The goal is that every classic flow, including the store, can be played and tested.

The classic scene build already keeps the map loader's run-time fields (MapControl.ShowAxis, T, P) out of the engine's automatic filling. It does nothing of the kind for JalrinoGameController. That controller sets several references during play: D, vLastLiftGo, vMonsterGo, vChiliGo, vHandSlideGo, tweenColor and vLastDragGo. If the engine fills these up front, then the game's null checks and the tests' wait on vChiliGo becoming non-null and active both see a placeholder and not the real chili. So I add those seven names to Engine.NoFill with a short loop, next to the MapControl entries, and a comment saying they are set while playing.

The UI root is moved to x = 1000 right after it is created, before its cameras, panels and buttons are added under it. The intent, which the existing comment states, is to keep the UI's colliders out of the map's rays. With the move made first, the children are probably not carried out with it, depending on how the helpers parent them. Moving the root once, at the very end of the build, brings the whole finished tree along no matter how each child was placed. I keep the comment and move it with the statement, so the reason stays next to the code.

The tutorial steps (fInstanGuideTip1..3) put the chili on the camera's side of the map. The main camera is orthographic at size 3, and with the default near plane the chili falls in front of it and is clipped. For an orthographic camera a negative near plane is legal and is the simplest fix, so I set nearClipPlane to -1. I prefer this to moving the camera back along its view, which would change the position the build gives the camera. I note the reason in a comment.

The monster prefab serves both the classic and the bonus mode. Its vCrush box collider is meant for the bonus level's fold check. A classic level relies on the root's collider, so an enabled crush box there probably adds a second trigger that hits tiles it should not. I disable it by default and say in the comment that the bonus controller switches it on. I also widen the prefab's summary to say it is shared. This depends on BonusControl actually enabling it, which I need to confirm as the bonus tables land.

The store prefab has no buttons for buying. As I read SotreUI_N.fBuyItem, it takes the product id from the pressed button's name. So I create one button per product, named "com.teldelia." plus the id, and send each to fBuyItem. The first five also fill the store's vBuyBtnChapter1_1..4_1 and vBuyAllChapter fields. The back button goes to fClickBack and the restore button to fRestore. The order of the id array has to match those field assignments, so I index it directly and not by name lookups that could drift.

The tests should pin down the following. The chili becomes draggable, meaning vChiliGo is real, active and not clicked mid-play. A mouse drag from the chili's screen point onto a player tile completes a round. A full level reaches the settlement, and a miss leads to retry and back. The countdown, pause, time machine and diamond trade work. Each tutorial shows its chili and hand. In the store, the buy, back and restore taps reach the game.